When a PATCH_ROLLBACK message reaches the MCU, nothing happens, because the JSON message dispatcher has no entry for that type. Operators who ask for a patch rollback get no action at all. The MCU should pass such requests on to the device layer so that connected DPUs actually roll back.

JsonMegProc dispatches through a dictionary that maps EMESSAGE_TYPE values to handler functions. It has entries such as SET_DPU_RES_UPLOAD_INTERVAL and SAVE_REG_INFO, but none for PATCH_ROLLBACK, so a rollback request is probably rejected or dropped before any handler runs. The nearest existing handler, JsonMsgProcDpuPatchProcess, forwards the raw JSON to every DPU as PATCH_INFO. I could copy that pattern and send the rollback JSON directly. I prefer a small handler that calls DeviceManager.PatchRollback() and returns null, like its neighbours. That way the device manager decides which DPUs to target and what to send, and this file stays a thin router.

I still need to check that PatchRollback exists on DeviceManager with no arguments, and I need to decide whether the payload matters. As written, the handler ignores jsonStr. A test should send PATCH_ROLLBACK to an online FakeDpu and check that the fake receives the rollback request.